The audio visualiser's frequency buckets are built from the wrong spectrum bins. The top two of the 64 bins are never read, and background bucket 0 overlaps bucket 1 while skipping the lowest bins. Every bin should feed exactly one bucket, so the bars reflect the whole spectrum.

The loops over `GetSpectrumData(64, ...)` run `i` from 1 while `i < 63` and read `spectrum[i - 1]`. That reaches only indices 0 to 61, so bins 62 and 63 are never read. In the background loop, bucket 0 takes `i > 6 && i <= 14`, which is bins 6 to 13. That overlaps bucket 1 on bins 8 to 13 and drops bins 0 to 5 entirely. Bucket 7 therefore gets only bins 56 to 61. The ghost loop has the same short upper bound.

I'll change both loops to `i <= 64` so `spectrum[i - 1]` covers 0 to 63 and never goes past the end. I'll change bucket 0's range to `i > 0 && i <= 8`, matching eight-bin buckets, and drop the stale comments. I'm assuming the other bucket conditions already step by 8 up to 64. Those conditions still need a look to confirm they reach `i == 64` now that the loop does.

A test should check that each of the 64 bins adds to exactly one bucket, for both the background and ghost paths.